In Adventure hunts, the mating call (time extension) only sends the animals still on the map back toward their pens. Targets that have already escaped are gone for good, so the player can be left short of the mission's targets. When extended time starts, the missing targets should come back along the escape paths.

Today extendTime calls the base, reverses the paths through mPathManager.revesePaths(true), and runs mAnimalManager.doMatingCall(). It then moves to the MatingCall state if mating is active. Nothing looks at how many targets are still in play. Any target that ran off before the extension stays lost, even though the player paid for more time to finish the mission.

I'll read the current mission from Main.instance.playerProfile.currentMission. The shortfall is targetsPerScene, cast to int, minus mAnimalManager.getActiveTargetCount(mission). Only when that number is positive do I ask the animal manager to bring that many back, passing mPathManager so they return along the now-reversed escape paths. That is why the call comes after revesePaths and doMatingCall. If I checked before, the paths would still point outward. Skipping the case of zero or fewer avoids spawning extra targets when enough are still active.

getActiveTargetCount and getAnimalsBack need a look, or need adding, in the animal manager. A test should let some targets escape, extend the time, and check that the active count returns to targetsPerScene. It should also check that nothing is added when no target is missing.